In the pet shop, tapping a skill slot of a pet only shows its level or the word "Locked". Once a player owns a pet, there is no way to unlock its remaining skill slots, so those skills can never be used. Tapping a locked slot of an owned pet should offer to unlock that skill, and accepting should unlock it. A pet that is not owned yet should still just show "Locked". The dialog tests should also reach the buy dialogs through the real menu screens rather than opening them directly, so the price and the screen flow actually get checked.

Today `HudPetShop.OnButtonSlot` plays the button sound, records `_slotChoose`, sets `_txtSkill` to "Level N" or "Locked" from the saved `_slot` array, and switches to the Skill tag. Nothing follows from that. I'll read the saved `Pets` entry once. When the slot is locked and the pet's `_state` is not `PetState.LOCKED`, I'll call `HudController.Instance.InitDialog` with the pet name and "Unlock this skill?". I'm reusing the `Buy_Pet` dialog type rather than adding a new one. That means the Yes handling has to tell a pet purchase apart from a slot unlock. Probably it does this through `_slotChoose` and the pet's state, and I still need to check it so that confirming sets `_slot[slot]` and charges stars. An unlocked slot and an unowned pet must keep the old behaviour and open no dialog.

The skin test currently sets things up through `Dancer(5, 2, 30)` and `Open(...)`, so the price it checks is one the test chose itself. I'll drive it through the real UI instead: press BT_Dancers, swipe five times, pick skin 2, press choose, and assert that the Buy_Character dialog opens. After Yes, the stars left come from the real price, so the expected value becomes 30 in memory and in the saved JSON. I'll also assert that the screen stack ends with only `_MAINMENU`.

The new pet test starts with 500 stars. It opens Felix from the character shop, buys pet 0 through choose and Yes, and checks that slot 1 is still false. Then it taps slot 1, confirms, and expects `_slot[1]` to be true. In the menu tests I'll check that Back from a pet slot returns the tag to NONE and leaves Felix's tag on the character shop visible.